The movement-line entity's volume fields no longer come through as `decimal`, so the mapper that builds transfer-movement info from movement data no longer compiles. The transfer info objects expose origin and destination final volumes, transferred volumes and dispatch volumes as `decimal`, and they should keep doing so. Callers and screens depend on that contract and should not change. Mapping behaviour must also stay the same: for a repeated tank, the last line's final volume wins, while the transferred volume and product come from the first line.

Today this mapper walks the movement lines and fills `opInfo.Origins` and `opInfo.Destinations`. For each tank it meets for the first time, it adds an `OriginTransferEndingInfo` or `TransferEndingInfo` carrying `VOFORI_ML`/`VOLORI_ML` or `VOFDES_ML`/`VOLDES_ML`. For a tank it has already seen, it only overwrites `FinalVolume`. It also adds a `DestinationDispatchInfo` with `VOLUME_ML` and `VOLDES_ML` to the matching origin. All of these are plain assignments from the `mvtlig` properties into `decimal` info properties. The entity model is being reworked around the new managers and key classes, and the `mvtlig` volume columns probably now come out as a different numeric type. That type apparently no longer converts implicitly to `decimal`, so each of these assignments breaks.

I could instead change the info classes to the new entity type. Those types are the layer everything above reads, though, and changing them would spread the model change far beyond the data layer. So I keep the info types as they are and convert explicitly with a `(decimal)` cast at each assignment point. The sibling mappers for movement lines, gaps, pre-affectations and operations need the same treatment; the operation mapper also needs a `(byte)` cast for `NBRCUV_MO`. One edge case needs a look. If the new column type is nullable, the cast throws when a value is null. If it is floating point, values may pick up representation noise or overflow on conversion. I should confirm which it is before relying on the cast.

A test should map a set of lines in which one origin tank repeats. It should check that the final volume comes from the last line, that the transferred volume and product come from the first, and that dispatch entries carry `VOLUME_ML` and `VOLDES_ML` with their values preserved as `decimal`.